The Data Port export and import routines, and the code that emails a result for a provider, refer to the main-toolbar provider by a bare name and read the query form's filter and set the email form's provider through unnamed default indexers. As the project grows, with shared class-library code and a test project around it, that shorthand becomes ambiguous and fragile to compile. These call sites should name what they use explicitly. Export, import and email must keep their current behaviour: the same "select a Provider" checks, the same query filter and the same provider dataset.

In this module, DataPortExport, DataPortImport and the CDS export paths check an unqualified `Provider` for Nothing. They then take `Provider.Copy` into a local ProviderDataSet so that setting `ModifyRead = "Demographic"` stays off the shared set, and they walk `Provider.RoleIDs` and `Provider.RoleTypes`, keeping the last row of each. The filter passed to ReadExecute comes from `objQuery(False)`, and the email dialog gets its provider through `objEmail(False) = objProviderDataSet`. Both of those are default indexed properties, so the name of the member being used appears nowhere at the call site.

The problem is resolution. A bare `Provider` depends on whatever module or imported namespace happens to supply that name first. With HeroClass imported alongside application code, and probably more types being exposed for testing, that name can bind to the wrong thing or become ambiguous. Default indexers have a similar weakness: `objQuery(False)` reads like an array or a constructor call, and it breaks silently if the default member changes or moves. So I'm going to use the fully qualified `HeroApplication.Provider` and the named members `Query.Filter(False)` and `Email.ProviderDataSet(False)`.

I'm choosing explicit qualification over an Imports alias or a renamed local because it keeps each call site readable on its own and leaves the identity of the shared state obvious, with no extra indirection. Renaming the global would touch far more code for no behavioural gain. I still need to confirm that `HeroApplication.Provider` is the same object the bare name resolved to before. If it isn't, the Nothing guard and the role lookups would quietly read a different provider.

The edge cases have to stay as they are. The "Please select a Provider before exporting or importing." guard must still fire when the provider is Nothing, and in DataPortImport it must still exit. The copy-before-modify step must keep working on a copy, so the shared set's `ModifyRead` is never touched. The RoleID and RoleType loops must still end up with the last row's Identifier and Code. The IsFhn branch that offers the OntarioMD format is unaffected apart from the qualified guard ahead of it. For the email retry loop, the only change is how the provider dataset gets assigned. Cancel still leaves blnExit set, so nothing is sent.

Other files have to change the same way. Recalls uses a bare `Provider` in cmdAutoBill_Click and in the reset that assigns `mobjProviderDataSet`, and it passes `objQuery(False)` to ReadExecute. DayView checks and iterates `Provider` in its billing paths and its slot-status handler. I also need to search the whole project for any remaining bare `Provider` references and for `(False)` default-indexer calls on Query and Email instances. Otherwise one file still compiles against the old shorthand and the build stays ambiguous.

A test should pin down that the filter text ReadExecute receives is exactly what `Query.Filter(False)` returns, and that the email form ends up holding the copied provider dataset. It should also confirm that exporting leaves the shared provider's `ModifyRead` unchanged and that the Nothing guard still short-circuits. These paths are driven through dialogs, so the realistic automated coverage is probably at the HeroClass level. There the new test project already exercises the SOAP proxy. The UI paths likely need a manual check of one export and one import with a provider selected and again with none selected.